The test harness can drive the Menu, but game-scene tests for the Juego scene (jumps, scoring, accessories) have no convenient way to seed the saved values file with chosen coin, level and XP amounts. They also have no short way to inspect a component such as Rigidbody2D, Animator or AudioSource on a named object. Without these, tests become verbose and error-prone.

Right now the Partida helper takes save files as pairs of name and JSON, writes them, and starts the game. It can also find an object by name and report whether it is active. Game tests need three things it lacks. They must spell out save-file names over and over. They must hand-write the full ValoresGuardar JSON even when only the level matters. And they must chain Objeto(...).GetComponent each time they want a body's forces or an animator's triggers. I'll expose the three file names as public constants. I'll add a ValoresCon builder whose parameters all default to zero, so a test like Jugando(Valores, ValoresCon(level: 30)) states only what matters. I'll also add a generic Componente<T>.

The builder must emit every field the save code reads. Those are MonedasGuardadas, BilletesGuardados, XpGuardado, LevelGuardado, RecordGuardado and Publicidad. If one is missing, loading could probably fall back to an unexpected default. The key spellings have to match the save classes exactly, so I should check them. Componente relies on Program.Find, so a misspelled name will fail loudly, which is fine in tests. The new JuegoTests depend on these helpers. The tests should pin down the coin and XP gain per marker at levels 9, 10, 20, 30 and 50.